The scan server options page needs working warranty and proxy actions, and nothing checks that they behave. An admin must be able to move warranty tracking to a chosen scan server, with the dialog naming the server that tracks it now. They must also be able to stop tracking, ask a server to test whether it can reach the warranty sources and read back the outcome, edit or clear a manufacturer's API key and secret, and learn whether a server's stored proxy password must be entered again. These actions need to behave correctly and stay that way.

The configuration/ServerOptions/ServerOptionsActions.aspx page takes an action parameter. On a GET it renders dialogs: the warranty-tracking dialog for a servername, and the key editor for an id. On a POST it answers with JSON carrying Error, Emsg and ReturnValue. The page is being written now, backed by a small controller that loads a tsysWarrantyApiKey row by id. My job in this test class is to cover it. The class already holds a test that fetches a configuration page as Admin and checks the text. I'll use the same site.Get and site.Sql helpers so the new tests fit in.

The POST side needs form bodies, so I'm adding a private Post helper. It probably gets an authenticated client from site.As(Admin), posts FormUrlEncodedContent to the actions page with the action in the query, and returns the body as a string. That needs System.Net.Http and System.Collections.Generic. Some actions read servername from the query and others from the form. The page reads Request["servername"], which covers both, so I can call it either way. Building requests inline in each test would repeat the URL and the client setup for no gain.

The first test is about warranty tracking. I'll seed WARSRV1 with tracking on and WARSRV2 with it off. Fetching the dialog for WARSRV2 should show "(currently done by <b>WARSRV1</b>)". The tracker query excludes the server being asked about, so the dialog never names the server as its own tracker. Posting checkwarrantyprerequisites must return {"Error":false and leave exactly one tracker. The single UPDATE with a CASE turns every other server off, so I'll assert that group_concat of the tracking servers is exactly "WARSRV2". Then startwarrantyprerequisitechecks should set CheckWarrantyPrerequisitesNow.

The results step has one edge I must pin down. The start action resets WarrantyPrerequisitesResult to NULL, and the results action turns NULL into an empty string and a number into its digits. So a ReturnValue of "" means "not yet", and it must stay different from "0". I'll check "" first, write 0 into the column by SQL as the scan server would, and then expect "0". Last, disablewarrantyscanning URL-decodes the name because the page's script sends it encoded. A plain name decodes to itself, so after disabling I expect no tracking server left at all.

The second test covers keys and the proxy. I'll insert a Dell key, read back its id, and check that the editor says "Editing warranty API key for <b>Dell</b>". Then I'll post new Key and Secret values and read them back joined by '|'. Clearing should leave both columns NULL, not empty strings. I'll assert that by counting the non-null Key plus Secret as 0, which an empty-string clear would fail.

For testproxypasshash I'll seed two servers. One has a stored password under a key hash that isn't the website's, and the other stores nothing. The action answers "1" when the password was stored with the website's key hash or none is stored. So the first server should give Emsg "0" and the empty one "1". Setting up a matching hash would mean knowing the website's key hash in the test, which I'd rather not depend on. These two cases pin down the branch and the null case without it.